When part B of the standards-compliance audit report page is opened with an IdPlanAuditoria in the request, it stores the plan id but shows no chart report. The report should be generated on first load, without the user having to do anything further, so the page is useful as soon as it opens.

Today, Page_Load in InformeAuditoriaCumplNormasParteB runs its first-load block once. If Request.Item("IdPlanAuditoria") is present, it converts it with CInt, stores it in idPlanAuditoria and writes it to lblIdPlanAuditoria. Then it stops, so the chart report never gets built on arrival. The simplest fix is to call generarReporte() right after the id is stored, inside the same If. That way it runs only once and only when an id exists. If I put it outside the IsNothing check, it would run with no plan id. If I put it outside the first-load block, it would rebuild on every postback.

I still need to confirm that generarReporte exists or write it. It probably reads the plan id from idPlanAuditoria or from the label, so it has to run after both are set. The summary comment needs updating to say the report is generated here. A test should check that the report renders on first load with a valid id, does not render without one, and is not regenerated on postback. A non-numeric id will still make CInt throw, as it already does.